Refund confirmations for pay links build a system trace number from a shared static random generator. Under concurrent requests this can produce corrupted or repeated trace numbers. Trace number generation should stay correct when many refunds run at the same time, since hosts rely on these values.

The request builder sets SystemTraceNr by calling Trace.Next(1, 999999) on a static readonly Random and formatting it with "D6". System.Random is not thread-safe. This handler probably runs for many requests at once, so concurrent calls can corrupt its internal state. Once that happens it can keep returning zero or other degenerate values, which would give duplicate or invalid trace numbers for every later refund.

I'll route generation through a small private static helper that takes a lock on the Trace instance and returns the formatted value, keeping the same range and format. A [ThreadStatic] or per-call Random would avoid locking, but new instances created close together can seed alike and repeat values, and the lock costs little here. Nothing else changes. A test should call the generator from many threads and check that every value has six digits, falls within the 1 to 999999 range, and does not collapse to one repeated value.